The collection screen's knife, character and box lists no longer build, because they pass their item limit under the old argument name `count`. The constructor they call now uses different parameter names. The three lists should compile again, and each should still show every item with no cap.

Each of the three collection lists (knives, characters, boxes) builds its view model from a mapped array of created entries. It passes the item limit as a named argument `count`, with a value that is an atom always returning Int32.MaxValue, so the lists are effectively unbounded. Other call sites across the scenes are being moved to newer parameter names: `onTap`, `sprite`, `onUnlock`, `onReplay` and so on. The list view model's parameter is probably now `scrollableItemsCount`, so the old name no longer binds.

I only rename the argument to `scrollableItemsCount` and keep the Int32.MaxValue atom and the null second argument. That way the behaviour stays the same: no cap on how many items show. I could switch to positional arguments, but that risks binding to the wrong parameter if the order changed. Named arguments keep the intent clear. A compile is the main check. After that, someone should open the collection screen and confirm that all three lists still scroll through every item.